The supplier wizard form hard-codes the same literal values in several places. When the user steps to the next page, each panel is positioned at a fixed left of 10 and top of 80, repeated for every page transition. The bulk-creation compatibility check compares the configured SageVersion against a bare 6, while its failure message already comes from a shared value. Changing the layout or the minimum version means hunting down every copy, and missing one leaves the pages or the check inconsistent. Please give each of these values a single definition and tidy the nearby redundant code, without changing behaviour.

Today the next-page handler walks the panels from last to first. For whichever panel is visible, it hides that panel, sets the following panel's Left to 10 and Top to 80, and shows it. That pair of literals appears five times, once for each transition from pan1_Intro through pan7_Additional3 to pan10_Complete. The bulk-creation path reads the "SageVersion" option, converts it to float with Conversions.ChangeType, and compares it with 6f. When the comparison fails, it reports pcCompatibleBuildMsg, so the message already has a name but the threshold it describes does not. Separately, the create handler assigns this to a local called frmSupplierWizard and calls CreateSupplier through that alias. The alias adds nothing and shadows the class name.

My plan is to route the panel coordinates through pcPanelLeft and pcPanelTop, and the version threshold through pcCompatibleBuild, so they sit next to pcCompatibleBuildMsg. These need to be defined in the form with exactly the current values: 10, 80 and 6. I still need to check where pcCompatibleBuildMsg is declared and put the new definitions in the same place and style. I'm keeping each panel's own assignments instead of writing a helper that positions and shows a panel. Named values are enough to remove the duplication, and the order of the if-blocks stays exactly as it is.

The order matters more than it first appears. The blocks run from the last page to the first on purpose. If they ran forward, a single click would cascade through every page, because each block would find the panel the previous block just made visible. I'm leaving that structure untouched. For the version check, pcCompatibleBuild must be usable in a float comparison. Declaring it as a float constant, or an int that widens, keeps the >= semantics identical, so a stored version of exactly 6 still passes. Non-numeric text still throws, and the outer catch still handles it, as the existing comment says. The CreateSupplier call becomes this.CreateSupplier with the same ref arguments, so nothing observable changes there.

A test should check three things. After each Next click, the newly visible panel is at the expected left and top, and only that panel is visible. The bulk check accepts a SageVersion equal to the threshold and rejects one just below it, showing the compatibility message. A non-numeric SageVersion still ends up in the existing error handling rather than proceeding.